The `ResultState` enum in `MOB.Common.Data` now calls its failure member `Error` instead of `Exception`. The MoveOuts edit screen still switches on the old name, so it no longer builds. It should compile again and keep showing the error alert when a load or save fails.

This fragment has three result handlers. Each switches on `e.State`. On `ResultState.Success` the handler either stores `e.Data` or calls `SetResult(Result.Ok)` and finishes the activity. On `ResultState.Exception` it calls `CreateAndShowAlert` with `e.ErrData.Message`. The shared enum has probably renamed that member to `Error`. The other activity screens (EmergencyPowerSupplyTests, CleaningDrinkingSystems, SplitGenders, Vaccinations, Campylobacters) are being moved to `Error` at the same time, so this file has to follow.

I only need to change the case labels. Adding a compatibility alias to the enum would leave two names for the same state, and the rest of the code base is already moving off the old one.

In Campylobacters the success member is also renamed, from `OK` to `Ok`. Here the success case is `Success`, which is a different name, so I still need to check that `Success` exists in the enum. Otherwise this file will still fail to build.

A test should check that an error-state result still shows the alert with the error message and does not finish the activity.